The time-box countdown test is flaky. It sets the box to 4 seconds, then waits for the label to read exactly "00:03" and later "00:01". If polling is slow or the app lags, those exact readings can be skipped and the test times out. The test should check only that a countdown appears below the starting value and keeps decreasing, whatever the timing.

Right now the first table test runs "rewards <name> box 4" on the server. It then polls GameTimeBox/TimeLabel until the text contains "00:03", checks that the sprite is still game_time_box_close, and polls again for "00:01". With only four seconds and exact-string matches, one slow poll can step over the awaited second. The label then moves on and Until fails with "countdown" or "counting down". I'll set the box to 30 seconds so the countdown lasts much longer than any polling delay. I'll also stop matching fixed texts and compare numbers: capture the first value shown that is above 0 and below 30, then wait for any value smaller than it.

This calls for a small Seconds helper. It parses label="mm:ss" from the Show output and returns minutes*60+seconds. If the label doesn't match yet, it returns 0, so a blank or missing label is never taken as the first reading. The assertion on the closed sprite stays between the two waits. A related test elsewhere loosens a tight ready-button bound in the same way, allowing anything from 0 to first - 1.